The dashboard view's layout code names its cursor variables in a way that doesn't match what the grid placement helper actually tracks. The values passed in the first, second and third cursor positions are labelled as a row, a column and a "last row height." They appear to be a column, a column span and a row. Anyone reading or changing the dashboard layout is misled, and the comment describing the starting cursor repeats the wrong picture. I want the names and comment to describe the cursor accurately, with no change to how groups and controls are placed.

Both layout loops follow the same pattern. One places groups into the main grid and the other places controls inside a single group grid. Each keeps three integers, starts them at 0, 0 and -1, and feeds them into Utils.ToViewColumnRow. It then overwrites them from the helper's out parameters, so the cursor advances from one item to the next. The locals are called actualRowPos, actualColPos and lastRowHeight. As I read the helper, the first slot is the current column, the second is the span of the last placed item, and the third is the current row, where -1 means nothing has been placed yet. The names are simply wrong for what the values mean, and the comment above the group loop repeats the same wrong story.

I'm not changing the helper's signature or the argument order. The positions are correct; only the labels are misleading. So I'll rename the locals to column, columnSpan and row in both methods and keep each in the same argument slot, in and out. I'll keep the initial values 0, 0 and -1 exactly as they are, so the first placement is unchanged. The comment is reworded to say the cursor starts at column 0 with a span of 0, and a row of -1 means no row has been placed yet. I'd still like to confirm against the helper's parameter names that this reading is right.

Since this is purely a rename, behaviour must not move. A useful test lays out a set of groups and controls with mixed widths and asserts the resulting grid row, column and span assignments. Those assignments should be identical before and after the rename, including wrapping once the 12 columns fill up.